This filter editor still tags its frequency, level and on/off controls with generic storage types: long, double and bool. The other filter editors are being moved to unit-based types: hertz, decibels and small bit fields. This one should match them, so the controls format, step and store values consistently.

Right now FreqControl is typed OC_LONG, LevelControl is OC_DOUBLE and OnControl is OC_BOOL. Those types describe how a value is stored, not what it means. The neighbouring filter editors are being switched to the ObcomLib unit types. They use tHz for frequency, tdB for level and slope, tOct for width, and t8Bits for enumerated choices. The old names in this editor probably no longer match what the data type enum is becoming, so I move it to the same family: tHz, tdB, and t4Bits for the on/off switch. I'm mapping each control to the unit type that names its quantity. The alternative, a size-based type that only mirrors the old storage, wouldn't tell the control how to display or step the value.

The defaults stay the same: 1000 for frequency, 0 for level and 1.0 for on. I still need to check that a value of 1.0 is accepted by t4Bits and reads as "on". Any code that reads OnControl as a boolean probably needs a look too. A test should build this editor and confirm each control reports the new DataType and keeps its default value. It should also confirm the on switch still toggles the filter.